The material-changing action is fragile in ways that can stop it outright. If two child renderers share a name, setup throws and the component never finishes starting. If a matched renderer sits at the root with no parent, the lookup can fail with a null reference. If a colour or float parameter is left out, the material is still set, to a default colour or zero. The action should survive all three cases and leave unspecified properties untouched.

Today `Start` fills `m_meshRenderersByName` with `Dictionary.Add`, so the first duplicate renderer name throws and the rest of `Start` is skipped. Every later renderer then keeps a shared material and is never copied. I could skip duplicates or key by path. Keying by path would change how names are looked up elsewhere, so I'll use indexer assignment: the last renderer with a given name wins, and the loop keeps making per-renderer material copies for every child. The parent filter reads `mr.transform.parent.name` without a null check. A renderer with no parent only reaches that test when `_parent` is non-empty, and then it throws. A null guard there simply lets the ancestor-path check decide.

In the parameter loop, the return value of `TryGetParameterValue` is ignored. A missing "color" or "float" parameter still calls `SetColor` or `SetFloat` with whatever the out variable got, probably a default, so the material's own value is overwritten. I'll apply the setter only when the lookup succeeds, which matches the move transition now keeping its defaults for absent parameters. A test should pin down four things: two same-named children no longer stop start-up; a parentless renderer with a non-empty parent filter doesn't throw; a float or colour left out keeps the material's existing value; and a parameter that is supplied is still applied.